The event-describing and path helpers live privately inside the local storage device tests. The info tests also keep their own recorder, which exposes a public list field. The new sync task tests need the same tools, and copying them again would let the copies drift. Test support should provide, in one place, a description of a file system event that states item type, event type and paths, a path joiner, and a thread-safe recorder of handled objects. Existing tests should use these and their expectations should be updated to match.

At present, LocalStorageDeviceTests has a private Describe that switches on the event argument type. Each case builds its own hand-written label, such as "file move" or "dir delete", and the fallback prints only EventType, so a create reads "Create new.txt" and nothing says whether it was a file or a folder. The labels follow no single scheme. I am moving Describe into TestUtil and building every label from e.ItemType and e.EventType. Only the paths differ by subtype, so a switch expression that picks the path part is enough. A FileDeleteEventArg with a null File still falls back to d.Path, and anything else uses e.File.RelativePathWithName. The expected strings in the device tests become "File Create", "Folder Rename" and so on, and the tests are probably worth re-running to confirm the ItemType and EventType names print that way. P moves into TestUtil unchanged.

For the recorder, InfoTests' version mixes handler, formatter and presenter roles and exposes m_seen publicly. I am pulling out a plain Recorder that implements ISyncInfoHandle, locks its list and returns a snapshot through Seen. It takes an optional look function, so a caller can capture how a mutable object looks at the moment it is handled rather than only a reference. InfoTests keeps a FormatRecorder subclass for the formatter and presenter roles, and it now calls presenter.Handle instead of casting. Assertions switch to Seen, and lookups use Array.Find.

TestUtil needs usings for System.Collections.Generic, QualaTor.File and QualaTor.Info.